The test that shoots a target asteroid and then checks the on-screen score and high score is flaky. Other items on the field, UFO shots still in flight, or green lasers still flying after the release can change the score. The displayed score then disagrees with the expected value. The test should give the same result every run.

Right now the test parks the target 25 units ahead of the ship along its heading, with zero velocity. It fires a volley by pressing on the target's screen point and releasing, waits 30 frames, and compares textCurrentScore against the expected score. Nothing stops other asteroids or a UFO from getting into the volley's path. A UFO shot already in flight can also hit something. Both can change the score. After the release, the last green lasers of the volley may still be travelling, and they can split the resulting pieces after the 30 frames have started. That adds points the test did not account for, or the shown score is still catching up when the assertion runs.

I clear the field before the first frame. Every item other than the ship and target gets type none. Every projectile in laserList that is not laserGreen is deactivated. I don't try to predict the extra points, because that would be fragile. After the release, I step frames until activeLasers for laserGreen reaches zero. This is capped at 60 iterations so a stuck laser cannot hang the test. Then the existing 30 frames let the displayed score settle. The test should pin down that the final shown score matches the computed one and that the high score text stays "123456".